Several test classes each carry their own private copy of the same helpers. One asserts that the host log holds no line starting with "Exception". Another wins world 1's level 1 from the main menu. Test bodies also spell out the Play, world 1, level select tap sequence inline. These copies have already started to drift. One test inlines the exception assertion, and the level-win steps are repeated by hand in several places. The wanted outcome is a single shared version of each step, so the suites stay consistent and a change to any flow is made once.

Today ServiceJobTests has, besides All and LevelStarts, two private statics. WinLevel calls Fresh.EnterLevel, knocks the required cans with one thrown ball, and waits for MenuType.GUISuccess. NoExceptions asserts that Host.log contains no line starting with "Exception". LevelJobTests and MenuJobTests each hold the same NoExceptions. MenuRulesTests writes the assertion inline, and LevelJobTests.J08 and MenuRulesTests repeat the win sequence by hand. J19_Notifications and LevelJobTests.J05 each tap Play, wait for SelectWorld, tap world 1, and wait for SelectLevel. Fresh.EnterLevel already performs that same sequence internally when it enters a level.

The need comes from duplication, not from a bug. Every suite builds on the shared harness class Fresh, which already owns Boot, EnterLevel, Throw, Knock and Wait. These helpers belong beside those. I'm moving NoExceptions, WinLevel and a level-select step into Fresh as public statics and deleting the per-class copies.

I could keep the helpers in one test class and have the others reference it. That would couple unrelated test classes, and Fresh is plainly the place for shared flows. For WinLevel I'll return the GameStatusSingleplayer that EnterLevel yields. J08 needs the game object after winning, and ServiceJobTests can ignore the return value. For the level select, I'll split the Play, world 1, SelectLevel part out of EnterLevel into its own method and have EnterLevel call it. The menu path then exists once. While I'm in EnterLevel, I'll add an optional level number defaulting to 1, so later tests can enter other levels without another copy.

EnterLevel also handles ButtonType.Classic. That path taps Play, waits for SelectWorld, and then taps the Classic button directly, with no world or level select step. So the split has to keep that branch separate. Only the Level case goes through the new level-select method. The final tap uses the given number, and the Classic caller gets the default of 1, so that caller still taps Classic 1.

The Fresh file has a separate edit to its static-reset type list, dropping QualitySettings. That is probably tied to other work, and it doesn't affect these helpers.

Call sites need updating. Every NoExceptions() in ServiceJobTests, LevelJobTests and MenuJobTests becomes Fresh.NoExceptions(), and so does MenuRulesTests' inline assertion. The two WinLevel uses in ServiceJobTests, J08, and MenuRulesTests switch to Fresh.WinLevel. J19 and J05 switch to Fresh.LevelSelect. Other suites may hold further copies of these steps. I'll search for "StartsWith(\"Exception\")" and the Play/World tap pairs, and I still need to check any other test files that define their own NoExceptions.

No new test is needed, since behaviour is meant to be identical. The existing suites are the check. J14 and J18 should still win level 1, and J14 should still read score and stars. J08 should still get the live game object back from WinLevel. J05 and J19 should still reach SelectLevel. Any test entering the endless game via ButtonType.Classic should still start, which confirms the split left that branch intact.